Several loops that walk over the bill table dtBil use a loop variable called row1. The name says nothing about what the row is. In a method that already juggles dr, drNew and other row variables, it is easy to confuse which table a row belongs to. I want these loop variables renamed so they clearly identify rows of the bill table. That should make the HAS_DZ, ZH_ITMS, DEF_NO, QTY_NEW and UP_NEW updates easier to read and review. Behavior must stay exactly the same.

The method has three foreach loops over dtBil. The first marks HAS_DZ = "T" on rows selected with "PRE_ITM IN (...)". The second, inside the noEnough branch, sets ZH_ITMS to upNew and copies DEF_NO from dr on rows where UP_NEW is not null. In that same loop, QTY_NEW is multiplied by multiple when it is non-empty. The third, in the else branch, resets QTY_NEW, UP_NEW, ZH_ITMS and DEF_NO to DBNull on every row. All three call the iteration variable row1. Nearby code works with dr, the outer row that supplies NAME, DEF_NO and ZD_SW, and with drNew, which is added to dtDz. With a generic name next to those, a reader has to trace back to the Select or Rows call to learn which table is being touched. Mixing up dr and row1 there would be an easy mistake to make.

I'll rename row1 to billRow in each of these loops, since each one iterates dtBil. Each foreach declares its own scoped variable, so reusing the name across the three loops causes no conflict. I still need to check that no other local in the enclosing scope is already called billRow, or the compiler will reject the shadowing. I'm choosing a plain rename over reorganizing the loops or pulling them into helpers. The goal is readability with zero behavioral risk, and a rename inside loop bodies cannot change what the loops do. Every read and write of HAS_DZ, ZH_ITMS, DEF_NO, QTY_NEW and UP_NEW stays in place, as do the filter strings and the multiplication by multiple.

Nothing outside these loops references the variable, so nothing else should need to change. A build plus the existing tests is probably enough to verify it. A test could run this path once with noEnough true and once with it false, then assert that dtBil's column values match what they were before the rename.